Card payment receipts, the slip text for the merchant or the customer copy, cannot yet go to a cash register's non-fiscal receipt or to a kitchen printer. Locations that have only those devices therefore get no card slip at all. They should be able to print one. The text must be fitted to that printer's line width and appear under a "Card payment" title. While a progress dialog is open, it should advance as each line is printed. On kitchen printers, the feed after the header should also advance the paper by exactly one line, so the output is predictable on every device.

This class already prints free text on kitchen printers and non-fiscal text on cash printers. It does so through small context objects. One holds the printer, the header or title, the progress dialog and the lines. Another, like `KitchenLineLoop`, holds the loop index, so each line's print callback and progress callback see the right index. The kitchen header routine centres the header to `TextCharsPerLine`, prints a localized line under it, and then calls `PaperFeed()` if `SupportedCommands` includes `DeviceCommands.PaperFeed`. That routine appears twice in this file. What is missing is a path that takes a card payment record and sends its slip text to either kind of printer.

I plan two layers for each target. The outer method takes the `RecordData` payment and the merchant/customer flag. It builds the slip lines with `BuildCardReceiptLines`, passing the width of the target device: `NonFiscalTextCharsPerLine` for the cash printer and `TextCharsPerLine` for the kitchen printer. The inner method takes the finished `string[]` and only does the device work. With this split, the same print loop can later serve any other prepared text. The width is decided once, where the printer is known, and the loop never has to think about layout.

I will not build one big delegate that prints the whole slip. Each step goes through `deviceManager.TryDeviceCommand`, one command per line, with the same `false, true` arguments the existing code uses. That follows the pattern already used by the loop context classes. It means a failure or retry affects a single line, not the whole slip, and the progress dialog can move after each line. A fresh line context is created on every iteration, so the callbacks capture their own index and not a shared loop variable. I need to confirm that `NonFiscalReceiptContext` and `NonFiscalReceiptLineContext` expose `PrintNonFiscalReceiptHeader`, `PrintNonFiscalReceiptLine` and `UpdateNonFiscalReceiptProgress`. I probably need to add them where they are missing, mirroring the kitchen ones.

Progress updates go through `ComponentHelper.Invoke` only when `progressDialog` is not null. Printing without a dialog then makes no UI calls. The non-fiscal path has to end with `cashPrinter.CloseNonFiscal`, also as a device command, so the receipt is never left open. The kitchen path has no close step. It prints the header with a feed and then the lines. An empty `lines` array should still produce just the header output, plus a close on the cash printer. Both paths use the title `Translator.GetString("Card payment")`.

For the feed, I will change both kitchen header routines to call `PaperFeed(1)`. Feeding one explicit line leaves no doubt about how far a given driver advances. The call still only happens when the printer lists `PaperFeed` among its supported commands. I still need to check the `IKitchenPrinterController` declaration and its implementations. They may need a count parameter, and any other caller of the no-argument form has to be updated to match.

Tests should cover the following. A fake cash printer should receive the title, then one line call per built line in order, then exactly one close. A fake kitchen printer should receive the centred header, the localized line, a feed of one line only when supported, and then the lines. Lines must be wrapped to the width each printer reports. The progress callback should run once per line when a dialog is given and never when it is null. The merchant and customer flags should produce their respective slip text.